The Child Safe step script for issue 17 covers choosing people, setting risk, correcting a rejected date and adding an application. It never touches the expiry-alert scheduler, so nothing checks that an alert can be set from the Child Safe area, that the alert is stored, or that adding the same compliance/event alert twice is refused. Script authors need an input line that sets an expiry alert for a given number of days. The run should then show the alerts the dialog lists, so the test can check the stored alert and the duplicate refusal.

Today the step module reads each input line, splits it on "|" and treats it one of two ways. A line starting with "application" stores the parts in the module-level `application` array and presses `Btn_New_application`. Any other line is a person. The window handler then fills `ChildSafe_Apply_Details`-style dialogs from that stored array inside a `BeginInvoke`. Nothing reaches the scheduler button, so the alert configuration window is never driven.

I'll follow the pattern the application line already uses, because the dialog opens modally and the window hook is where its controls can be set. So a "schedule|days" line stores its parts in a new `schedule` array next to `application`. It then presses `form.ToolStripButton_Schedule`, pumps messages and continues to the next line, so it is never read as a person. When the window handler sees a `ChildSafe_Alerts_Configure`, it fills the dialog inside `BeginInvoke`. It picks the first entry in `compliance_1` and in `event_in_1`, types the days into `days_Alert` and presses `btn_add`. It presses `btn_add` a second time with the same values to exercise the duplicate path. It then prints the `Active_Alerts` rows as compliance;event;days after an "ALERTS" prefix and closes the dialog with `btn_close`.

Index 0 works here because the test seeds one compliance and one event. A richer fixture would need selection by text, the way the approval combo is matched. The duplicate press should raise a message box, which the harness probably reports as a MESSAGE line. That message has to be dismissed before the rows are read. I'm assuming the harness handles message boxes raised from inside the invoked delegate, and that needs a check. The schedule line must come after the person lines, or the first-person reselection and save ordering could change.

The test should pin down three things. The output contains the "An Alert already exists for this Compliance Type\Event combination." message. It contains "ALERTS Youth Leaders;Police Check Expires;30". `Tbl_Alerts_Careplus` holds exactly one row, 1 1 30, which proves the second add did not insert. The existing assertions, including the record loaded back for Smith John, must still hold.